Setting up the Board scene's objects can crash when the game has no teleport cell or no current enemy to clear at that point. The setup should tolerate either being already empty, so that board and enemy-fight tests can load a floor without a spurious exception.

In AfterBoardObjectsLoaded, the handler unhooks itself from SceneManager.sceneLoaded and then clears turn state the scene is meant to leave empty. It does this by destroying game.CellTeleport.gameObject and game.onEnemy.gameObject, then nulling both fields. The comment says the fill would otherwise give these a blank cell or enemy. That assumes both are always set. When either is already null, for example on a reload or if the fill did not assign one, reading .gameObject throws. The handler then stops before the gate setup that follows.

I'm adding the new enemy-fight tests, and their Fight.Enter reloads the Board scene for later floors. This path is probably now reached with those fields already empty. The fix is a null check before each Destroy, while still assigning null to the field either way. That keeps the intent, and the gate setup after it does not change. I'm using an explicit != null check rather than ?. because Unity objects compare to null through their overloaded operator. A test should load the Board scene with CellTeleport and onEnemy null and confirm that Engine.Exceptions stays empty.